When a game is saved and loaded again, the diplomatic relations between empires do not come back as they were. A war declared before the save is gone after the load, and every relation is back in its starting cold war state. The contextual diplomacy effects already survive a save, but the relations they sit on do not. A saved game should restore each empire's relation with every other empire in the state it had at save time, so that play after a load goes on the same as before.

At present, DepartmentOfForeignAffairs writes and reads only ActiveContextualDiplomacyEffects in SerializeElements, and SerializeAttributes is empty. On a read, each effect calls LoadGame so that it finds its empires again. The relations live in the diplomaticRelations dictionary, keyed by the other empire's index, and they start in cold war. Nothing saves their State, so a loaded game has every relation back at the start.

I plan to write one more element in SerializeElements: a map from the other empire's index to the name of its relation's state. I skip relations whose State is null. Storing the name keeps the save small and ties it to the DiplomaticRelationState database. On read, I look each name up in that database and assign it to the existing relation in diplomaticRelations. This relies on the relations already being built for every other empire by the time the save is read, which I expect from how the agency sets them up, though it still needs a look. I set State directly rather than replaying an order. An order changes the relation on both sides and announces ability changes, and the other empire's save restores its own side anyway. Whether any per-relation abilities or faction pacts need rebuilding after a direct assignment is something I should still check. Saving the element before the effects keeps both under the same read branch.

The saved-game test should include each empire's relation state with every other empire in the compared state. The scenario should declare a war before saving, so the test shows that a loaded game keeps the war instead of falling back to cold war. I also update the class summary to say the save holds the relations' states.